The method in `ReportSettings` that sums report rows per customer and builds the top-N invoice items uses opaque local names: `array`, `dataRow`, `num` and `now2`. A reader has to trace each one to learn that they hold the lookup matches, the running total row, the number of items emitted, and a second clock read for the year end. That slows review of a method whose counting and cut-off rules are already subtle. The locals should have names that say what they hold. The report output, item order, numbering and "rest" note must stay exactly as they are.

The method filters the generator's report table by the period bounds, which are formatted with the invariant culture. For each qualifying source row, it looks up an existing total row in `dataTable` by customer value. If there is none, it creates one with a zero amount, and a customer value of 0 gets its name from the string table instead of the source name. It then adds two source amount columns to the total, picking which pair based on `GetUseTaxBase()`, and calls `AcceptChanges` so the next `Select` sees the new sum. After that it walks the table in sorted order, builds `InvoiceItem`s numbered by a counter, and stops once the counter reaches `GetTopCount()`. Whatever is left over feeds the switch on `rest`. Elsewhere, a branch that sets the current calendar year reads `DateTime.Now` twice, once for `from` and once for `to`.

None of this is wrong as far as this task goes. The problem is only that the locals don't say what they are. `array` is the result of a `Select` lookup, so `matches` fits. `dataRow` is always the per-customer accumulator, whether it was just created or taken from `matches[0]`, so `totalRow` fits. `num` does two jobs: it supplies `Poradi` for each item and it is later subtracted from `dataTable.Rows.Count` to get `rest`. In both uses it means the number of items emitted so far, so I'll call it `itemCount`. `now2` becomes `nowAgain`, which makes clear it is a second, separate clock read and not a copy of `now`.

I considered going further. I could hoist `StringTable.Get(...)` column keys into named locals, fold the two `DateTime.Now` reads into one, or reshape the create-or-fetch block. Each of those is a real edit with behavior or readability trade-offs. In particular, reading the clock once changes when the year for `to` is taken. I want this change to be a rename and nothing else, so review can be mechanical. Any behavioral cleanup, including the documented quirks around the `topCount` check and the two clock reads, belongs in its own change where it can be judged on its merits. The comments around these spots stay as they are, since none of them names the old locals.

The main hazard in a rename is collision or shadowing. Before settling on `matches`, `totalRow`, `itemCount` and `nowAgain`, I need to check that the method doesn't already declare any of them, including in an outer scope or in a later block of the same method that falls outside the hunks I'm editing. The foreach variables `sourceRow` and `row`, and the existing `rest`, `now`, `item`, `from` and `to`, must stay distinct. Every use of each old name has to change, including the `num` in the `rest` computation and in the `Rows.Count` comparison. A missed one would either fail to compile or, worse, bind to something else.

Nothing outside the method should need to change, because these are locals and are invisible to callers. I still want to search the project for any reflection or string-based reference to these names, which is unlikely for locals but cheap to rule out.

A test should pin down that output is identical. Given a fixed report table and period, the resulting items should have the same `Nazev`, `Castka_DM` and `Poradi` sequence as before, with the cut-off at `GetTopCount()` and the same text chosen for the remainder. The cases worth covering are: more customers than `topCount`; exactly `topCount`; both settings of `GetUseTaxBase()`; a customer value of 0; and several source rows for the same customer, so the accumulate-then-`AcceptChanges` path runs more than once.